When the wizard moves from one page to another, the fade-out and differ-style finish handlers hide a stale page instead of the one being left. They act on an index left over from an earlier move, so the page the user just left can stay visible, or the wrong page gets hidden. The page being left on each move should be the one hidden.

In the move routine, after EnableToMove is set to false, the code declares a local int prevPageindex from ValidPageList.IndexOf(prevPageName). That local shadows a field of the same name. The logging uses the local, while the bounds check uses only targetIndex. OnFadeOutAniFinished and WaitDifferStyleFinishMotion run later, probably as animation callbacks, so they can only read the field, and it still holds whatever value an earlier move left there. The comment above the declaration even says so. The fix is to assign the field instead of declaring the local, so the callbacks see the page this move leaves.

I should check that no other code depends on the field keeping its old value. Passing the index to the callbacks as a parameter would also work, but it means changing their signatures. Assigning the field is the smaller change.

One edge case: if prevPageName is not in ValidPageList, the field now becomes -1, and the callbacks need to cope with that. A test should do two moves in a row and check that the page left on the second move is the one hidden.